The script player that drives the game for scripted checks does not behave as a real player. `press` can reach a component on an inactive object, which is a button no one could see, because it falls back to inactive ones when no active one exists. A handler that throws stops the whole script, while in the game Unity just logs the exception. `show` lists labels from every shop page, including the ones scrolled out of view, and it does not say what music is playing. I want `press` to act only on what shows, handler errors to be logged and the run to go on, and `show` to report what is actually on screen, including the current music.

Today `Pick` collects every component of the type and builds a pool from the active ones. If no active one exists, the pool is all of them, so `press` on a button that sits on a hidden object still fires its handler. A script that passes under these rules says nothing about whether a player could do the same. I'm dropping the fallback. The pool is only components whose `gameObject.activeInHierarchy` is true. @N and @name select within that pool, and @N follows hierarchy order. When nothing matches, the error becomes "press: no active Type @pick". That is more honest than "in the scene", because the object can exist and just be hidden. The header comment has to say the same thing.

`method.Invoke` wraps any exception the handler throws in a TargetInvocationException. Today that escapes and ends the run. Unity's own button dispatch logs the exception and carries on. So I catch TargetInvocationException and pass its InnerException to `Debug.LogException`, which makes the log show the real exception and not the reflection wrapper. Then I return null so the script continues. I don't want to catch more widely. Parse failures are already handled by `TryParse`, and any other exception from Invoke would point to a bug in the player itself.

For `show`, I take the music from `AudioManager.Instance.musicSource`. I print "music: " and the clip name only when the source is playing and has a clip, so silence prints nothing and a null clip can't throw. The shop pages are the harder part. They all stay active in the hierarchy, and only the page centred in view is visible. So `activeInHierarchy` can't tell them apart. I use `ScreenManager.Instance.shopsScreen`: every page in `shops` whose index is not `(int)currentShop` counts as hidden, and a label under a hidden page is skipped with `IsChildOf`. This probably assumes the `shops` order matches the `currentShop` enum values, and I still need to check that. Filtering by on-screen position would be more general, but NGUI's layout makes it fragile, and the index is what the shop screen itself uses.

One edge case: this filter runs on every screen, not only the shop screen. Outside it, the shop pages are probably inactive anyway, so excluding them changes nothing. I still need to confirm that `shopsScreen` and `AudioManager.Instance` are always set when `show` runs, because otherwise this dereference fails. Existing scripts that pressed inactive components now fail with the new message and will need a fix, probably a step that opens the right screen first.

Tests should pin down four things. A `press` on a type that has only inactive instances returns the "no active" error. @N counts only the active instances. A handler that throws gets logged and the next script line still runs. `show` on the shop screen lists labels from the centred page only, and it includes a "music:" line exactly when music is playing.